When a source text is loaded, every byte above 127 is replaced by its plain equivalent. This also destroys accented capitals that belong to the selected language's alphabet. Those letters should be kept, and only characters outside the alphabet should be replaced. Separately, the file-open dialog should start in the folder of the default source file.

While reading the source file, each byte is passed through Module1.toupper. Then anything with a value above 127 goes to getRealChar, which strips diacriticals. For a language whose alphabet contains accented capitals, this turns legitimate letters into plain ones, so counts and analysis come out wrong. I will keep the existing replacement but skip it when languageAlphabet already contains the character. Lower-case diacriticals that toupper leaves alone, and accented letters foreign to the alphabet, are still mapped. The check compares (char)chr against the alphabet string, so it assumes the alphabet holds the same single-byte code values. That probably needs a look for the encodings in use. A test should load text containing both an in-alphabet accented capital and an out-of-alphabet accented letter, and confirm that only the second is replaced.

In the dialog setup, InitialDirectory is currently given defaultSourceFile, which is a file path rather than a folder. I will pass Path.GetDirectoryName(defaultSourceFile) so the dialog opens in that file's folder. The fallback to Options.getDefaultLanguagePath() is unchanged.